The job tests cover only some of the project operations. Restarting a project, listing free and single points, deleting and renumbering in the trial setup, the coordinate listing, writing and replaying the action file, the command-line restart path, and the main-menu actions (opening, deleting, showing settings) have no tests. A regression in any of them would go unnoticed. These flows should be covered end to end against the real files they produce. Each test should also start clean, without formulas or footer state carried over from an earlier test.

The existing tests in this class drive `GuiHelper` through `IO.Antworte` and then check the `.lst` (and sometimes `.csv`) files through `Datei`. Helpers like `FestpunkteAsync` and `FestpunkteUndN1Async` already build a small project: two fixed points 1 and 12, plus a small point N1 at 1050/1990. I can build on these instead of setting up new fixtures. The gap is coverage. Restart, the display functions, deletion and renumbering, the coordinate listing, the action file round trip and the main-menu operations have no tests at all.

For restart I want two angles. First, I delete the `.csv`, answer the prompt with the default, and call `NeuStartProjectAsync(false, true)`. The output must echo "Soll das Projekt neu aufgesetzt werden? Ja", the `.lst` must again contain N1, and after `CloseProject` the `.csv` must hold "N1;1050;1990;2". Second, I mirror what `VdatMain` probably does with a path on the command line. I close the project, delete both `.lst` and `.csv`, build a fresh `GuiHelper`, open the project, restart it without prompting and close it. Both files must come back. Together these show the replay rebuilds outputs from the action file alone.

The action-file test writes the result of `ReadAktionenAsync` back with a `@Kleinpunktberechnung` block appended, then restarts. I expect the restart to notice the replaced file by its later write time. With a coarse file system clock the write could land in the same tick as the original, so I put a short delay before writing. A fixed delay is a little fragile, but setting file times by hand would tie the test to a detail of how restart decides. After restart, the action file must keep the block and `ReadLstAsync` must show N1.

The display tests check exact formatting, so I normalise line endings before matching multi-line fragments. `AnzeigeFreiePunkte` must report "1 Punkt(e) frei". Single-point display must echo the prompt, then print the padded coordinates of 12, then report 99 as not found, and stop on an empty answer. The coordinate listing must print its header and right-aligned rows with running numbers. For delete and renumber, the test setup has no licence. I pin down only the behaviour seen: "Diese Funktion erfordert eine Lizenz." appears twice in the output, the point count stays 3, and the `.lst` records no deletion or renumbering.

The main-menu tests go into a separate class. Opening must work after `Quit`: a new `GuiHelper` should remember `LastProjectPath`, load two points and announce the opened project. Deleting the open project must be refused with its message and leave its `.lst`. Deleting a closed one must remove every file matching its name. For settings I write a `VDAT.cfg` with comment lines and a value. The display must reproduce it verbatim, followed by the environment variable section with empty `VDAT.cfg=` and `VDAT.lic=`. That last part depends on those variables being unset wherever the tests run.

Adding this many tests exposes shared static state. Compiled formulas and the footer held by `DefaultAktion` can leak from one test into the next and make results depend on order. So `VdatTestBasis` should recompile the calculator functions from the fresh `PreferenceManager` and reset `DefaultAktion` in its constructor. The new tests also need `CaldeLor.Vdat.Base` imported for `GuiHelper` and related types.